Creating a string node ID today always requires an explicit namespace index, even though most callers, such as the method declarations that need argument nodes, want the Siemens namespace. Callers should be able to give only a name and a display name and get a node in the Siemens namespace.

At present CreateStringNodeId takes a name, a display name and an OpcConstants.OpcNamespaces.NamespaceIndex. It forwards that index twice to a wider overload, once as the node's namespace and once for the browse name. Call sites that always want the Siemens namespace have to repeat OpcConstants.OpcNamespaces.NamespaceIndex.Siemens every time, which is noisy and easy to get wrong. I am adding a two-argument overload that delegates to the three-argument one with NamespaceIndex.Siemens. I prefer this to an optional parameter because the overload leaves the existing signature and its compiled callers untouched. It also keeps the single-index-means-both behaviour, so the browse name follows the same Siemens index.

I also put a short comment on the new overload explaining why Siemens is the default. The method-declaration call sites should probably switch to it, and that still needs a look. A test should check that the two-argument form gives the same node ID and browse-name namespace as passing Siemens explicitly.